The SPA01 browse form in QUADEDOR does not compile against the current SOLRIFEN UI library. Its toolbar setup and button click handler still use the old names for the query, export and edit buttons. Several `using` directives also point at namespaces the form no longer needs. The form has to build again. Its toolbar should show the same buttons as before: refresh/query, reset, export to Excel, detail, add and delete. Each button must keep doing what it does today, so users see no change in behaviour.

The form's GetButtons builds CommonButtons from ToolButton.Query, ReSet, Export, Detail, Add and Delete. The click switch casts btnIndex to ToolButton. It sends Query to RetrieveData(0, string.Empty), Export to dgvBrowse.ExportToExcel(), and has an empty case for Edit. The library's ToolButton enum now names these members Refresh, ExportToExcel and Modify, so the old references no longer resolve. Other forms are being moved the same way: Alderel and Sal now use Refresh, ExportToExcel, Modify and Add, and Sal also switches to Close. I am following that pattern so all forms agree with the library.

I am renaming the members in place, not mapping old names through aliases or constants. The switch is on the enum cast of the index, so what matters is that each case label and each CommonButtons entry name the same member. If the array said Refresh while the case still said Query, the click would silently do nothing. The Modify case stays empty, as Edit was, and Modify is not in CommonButtons, as Edit was not. The ReSet, Detail, Add and Delete cases keep their current bodies.

I am also dropping the `using` directives for SOLRIFEN.UI.Profiles, SOLRIFEN.UI.SYS, SOLRIFEN.UI.Utils and QUADEDOR.SPA01.SupportClasses. Before removing them, I need to confirm that nothing else in the file relies on those namespaces. A test should check three things: pressing the first toolbar button still runs RetrieveData with 0 and an empty string, the export button still calls dgvBrowse.ExportToExcel, and reset still clears the criteria as before.